TextQueries exposes several helpers under one-letter names: t, i, j, k, m, u and x. Anyone reading the VBA code-module logic has to open the helper to see what each call does. These helpers should have names that say what they return, such as the code part of a line or the ByRef keyword. Every caller across the projects must keep building with the same behaviour, so the code reads plainly.

In this file the line-scanning code calls TextQueries.t three times. It uses the result to strip a trailing comment from a VBA line before checking for a line continuation or measuring the header column. One call is in the loop that finds where a commented or continued line ends. One is where the header end column is computed from GetHeaderEndLine. One is in the loop that walks continued lines while line is below both count and h_. The doc comment on t already says it returns the text before a comment that is not inside a string literal. Only the name hides this. I'm renaming it to GetCodePart, which matches that comment and sits well beside the existing IsCommentLine, IsLineContinuation and GetCommentToken. A wrapper would leave the cryptic name alive, so I'm not adding one.

This is a pure rename, and behaviour must not change. Each call site keeps the same arguments, the same null-coalescing to String.Empty, and the same TrimEnd handling. The other one-letter helpers, i, j, k, m, u and x, become descriptive names too, and every caller has to follow: the parameter-kind logic, the declaration-scope check, the adapter wrappers and their doc comments. The build is the main check. Existing tests on comment stripping, for example a quote inside a string literal versus a real comment, should still pass unchanged.